The generated procedure and function wrappers for the Mekorma MICR dictionary do not agree on how they name the Dexterity Bridge attach points and invoke options. Each file was written with its own spelling, such as `Afore`, `BeforeInvoke`, `InvokeBeforeOriginal`, `BeforeOriginalLogic`, `NormalSync` and `Default`. As a result the wrappers are probably not building against the Bridge assembly, or are at risk of not building. Every wrapper should use the Bridge's own attach-type and invoke-option names consistently. Before-original and after-original handlers and the script call should behave as the existing comments describe.

In this file, each wrapper's `InvokeBeforeOriginal` event adds its handler with `AttachType.Afore`. Each `Invoke` method packs its arguments with `PrimitiveToArgument` and calls `WrappedScript.Invoke(arguments, InvokeOptions.NormalSync)`. After the call it copies results back into any in/out field that is not anchored. The other wrappers in the dictionary use still more spellings for the same concepts. `BeforeInvoke`/`AfterInvoke`, `InvokeBeforeOriginal`/`InvokeAfterOriginal` and `BeforeOriginalLogic`/`AfterOriginalLogic` all appear, with `InvokeOptions.Default` as the option. They cannot all be real members of the same Bridge enums. The likely cause is that the wrappers were produced inconsistently and never checked against the enum definitions, so some or all of these names do not resolve.

I plan to standardize on `AttachType.Before` for before-original handlers, `AttachType.After` for after-original handlers, and `InvokeOptions.None` for the plain call. I will confirm these against the Bridge assembly the project references before relying on them. I considered keeping `NormalSync` or `Default` because they read as more descriptive. But the aim is to match whatever the Bridge actually exposes, not to pick the nicest name. A single target name across every file also keeps later regeneration or review simple.

In this file the change only touches the before-original registration in each wrapper and the option passed to each `Invoke` call. I still need to check the `InvokeAfterOriginal` registrations here. If any of them use a non-Bridge name such as `Aft` or `AfterInvoke`, they need the same treatment. The other files also change their after-original side to `AttachType.After`. The argument packing, the argument order and the anchored-field copy-back all stay exactly as they are. That includes `RNeedPassword`, which is a fresh local that is never anchored and so always receives the script's value. The comments about synchronous execution and read-only inputs should stay true. I will need to confirm that `InvokeOptions.None` really gives a plain synchronous call, because the old `NormalSync` name suggests that was the intent.

The wrappers that use `AttachType.BeforeInvoke`/`AfterInvoke`, `InvokeBeforeOriginal`/`InvokeAfterOriginal` and the fully qualified `BeforeOriginalLogic`/`AfterOriginalLogic` all move to the same two names. Their `InvokeOptions.Default` calls become `InvokeOptions.None`. There are probably further wrappers in the project with their own variants. After the edit I will search the whole dictionary for any remaining `AttachType.` or `InvokeOptions.` member that is not one of the three chosen names.

There are a few edge cases. The wrappers with no out parameters do not copy anything back, so only the option name matters there. The wrappers with in/out parameters must still write back only to unanchored fields, and in the same independent order as before. One wrapper's comment says before handlers must not assign the result. That rule depends on `Before` really meaning before the original script runs, so the mapping has to keep that meaning rather than just compile.

A test should first pin down that the project builds against the real Bridge assembly. Beyond that, it should check three things. A handler attached through `InvokeBeforeOriginal` runs before the script and can see or alter inputs. A handler attached through `InvokeAfterOriginal` runs afterwards and sees the script's outputs. An unanchored in/out field, such as `OutAddressCode` or `IoKey2`, receives the script's value while an anchored one is left alone.